The device upgrade page has three related faults. If no registered device matches the upgrade's device type, opening the page crashes instead of showing the page. If preparing the upgrade fails, the user is alerted and Start is disabled, but a later status callback turns Start back on, so the user can start an upgrade that was never prepared. If starting the upgrade throws, the screen stays forced on after the error. The page should open safely, keep Start disabled after a failed prepare, and release the screen on a start failure.

For non-specific device types, the open path picks `_device` with `FirstOrDefault` on matching `DeviceType`. The comment already says `_device` can be null, yet the next statement reads `_device.Upgrader` directly, which throws. I make that read null-conditional so `_upgrader` ends up null rather than crashing there. The later `_upgrader.PrepareUpgrade` call sits inside the try whose catch takes any exception, so a null upgrader would probably just land in the prepare-failed path. I should still confirm that nothing else in open dereferences `_upgrader` outside that try.

The Start problem comes from a later callback whose else branch sets `CanStart = true` no matter what happened earlier. The prepare catch sets `CanStart = false`, but that only holds until the callback runs. I add a `_prepareFailed` field. It is reset to false just before the prepare try, set in the catch, and the else branch then sets `CanStart = !_prepareFailed`. Resetting it on each open matters because the view model may be reused for another attempt. I keep the state in a field and don't recompute it, because the callback has no other way to learn that prepare failed.

In the start command's catch, I set `DeviceDisplay.KeepScreenOn = false` before showing the alert. The start path probably turned it on, and an error should not leave it stuck. Tests should cover four things: opening with no matching device does not throw; after a prepare failure the callback leaves Start disabled; a later successful open enables it again; and a start exception clears KeepScreenOn.